The developer service panel's HP buttons do the opposite of what they say: the plus button damages the player and the minus button heals. HP plus should give health back and HP minus should take it away, so that testers can trust the panel.

ChangeHPButton currently passes hpDifference to playerStatsSO.CahngeHP when _multiplier is true, and the negated amount when it is false. But CahngeHP treats a positive amount as damage. The button wired with true, meant to add HP, therefore subtracts it. The doc comment claims the opposite of what happens. The cause is only a sign mismatch against CahngeHP's convention. I don't want to flip CahngeHP itself, because other callers probably rely on positive meaning damage. So I swap the two branches: true now sends -1 * hpDifference and false sends hpDifference.

I also note the damage convention in the comment. I reword the satiety comment so it no longer reads as a claim about which direction is correct: true lowers satiety, unlike the HP button. A test should wire the minus and plus buttons to ChangeHPButton(false) and ChangeHPButton(true). Then it should check that minus lowers current HP by hpDifference and plus restores it.